The schema conversion code is cluttered with explicit casts that turn a value into the type it already has, or into one it converts to implicitly anyway. Examples are soil test organic matter, pH and nutrient sample values. These casts suggest a type change or possible data loss that does not happen, which makes the converters harder to read and review. Remove this noise without changing any converted value.

In the soil test and soil nutrient converters, OrganicMatter, SamplePH1 through SamplePH3, and Sample1 through Sample3 are each copied from the old object with an explicit (decimal?) cast. The sibling assignments, such as RowID, Date, SampleDepth2 and SampleDepth3, are plain copies. The source properties are probably already decimal?, or at least convert to decimal? implicitly. If they were something like double?, dropping the cast would not compile. So the cast adds nothing except a false hint that the schemas differ in numeric type. I'll just drop it rather than suppress a warning or add comments. Letting the compiler accept the plain assignment also confirms the types line up. The same cleanup applies across the other converters: unit cost, amount, duration and water volume casts, the (bool?) and (int?) casts, and the upcasts to AnyWeightOrVolume bases that implicit reference conversion already covers.

Behaviour must stay identical. A null source stays null and a numeric value keeps its exact decimal value, because no rounding or narrowing was ever happening. The nutrient list handling and ConvertSampleUnits stay as they are. A test should convert an old soil test with populated and null pH, organic matter and nutrient samples. It should assert that every value, including the nulls, comes through unchanged.